Adding a challenge question after one has been deleted can fail. The new question is given a key that another stored question still holds, so adding it to the question list breaks. New questions should always get an unused key, whatever was deleted before.

Right now, when the user adds a question, I give AEQuestion the key QuestionContainer.Questions.Count. That is only safe while the keys run 0..n-1 with no gaps. Say the question with key 0 is deleted and keys 1 and 2 remain. The count is 2, so the new question gets key 2 again. QuestionContainer.Questions.Add with f.ChallengeQuestion.RecordKey then collides with an existing entry, since the container is keyed, probably a dictionary. I'll keep the count as the starting point and step upward while ContainsKey reports the key taken. With no deletions the result is the same as before, and an empty list still starts at 0.

Max key plus one would also work. Stepping from the count is the smaller change and keeps the existing numbering. It does not reuse a freed key below the count, and that is fine. I should check that the credential file's stored question records can't clash on that key either. A test should delete a question, add a new one, and confirm it gets a distinct key without throwing.